The private helper that writes the OneDrive access token to a file has the vague name `SerializeMe`, which does not say what it serializes or where the data goes. Give it a name that states its purpose, so the token-caching path is easier to follow. Behaviour must not change.

Right now, after authentication, if `SerializeToken` is set and `authResult` is non-null, the code calls `SerializeMe(authResult.AccessToken, authResult.ExpiresOn)`. Only after that does it update the in-memory `accessToken` and `expiration`. The method builds a `OneDriveTokenModel` and saves it to a file. "Me" suggests the whole object is being serialized, but only the token and its expiry are written. I'll rename it `SerializeTokenToFile`, which says both what is written and where. This matches the clearer names going into other files in this cleanup.

The rename has to cover both the declaration and the call site. The method is private, so any other callers can only be in this class. I'll search the class for more uses before finishing. Ordering stays exactly as it is: the file is written first, then the fields, and the existing comment still describes that. This is a pure rename, so a test only needs to confirm that with `SerializeToken` enabled, the token file still holds the same access token and expiry.